The password-change test creates an admin, "changer1", with an empty phone number. If admin creation requires or validates the phone field, the account is never created. Sign-in then fails, and the test never reaches the old-password check it exists to verify. The test setup should create a valid admin.

The test signs in as the site admin and looks up the p_id of the admin_info_updateadminpwd permission. It then posts to /Manager/Admin/admin_info_add to create "changer1" with password "oldpass", name "改密" and an empty "phonetxt". After that it signs in as changer1 and expects "旧密码错误" when posting a wrong old password. My guess is that admin_info_add rejects a blank phone or requires a value there. If it does, no row is inserted and SignInAdmin("changer1", "oldpass") fails before the assertion that matters. I still need to check the controller's phone validation.

The smallest fix is to send a non-empty phone value. I'll use "2", because only the field's presence matters here, not its content. The alternative is to relax the validation in the controller, but that would change behaviour for real users just to suit a test. Other tests that call admin_info_add with an empty phone may need the same change, so I'll look for them. The test should still check only that a wrong old password is refused with "旧密码错误".